In the node 01 sensor 1 settings screen, the inline edit boxes for display max/min, sensor location and permitted max/min are disposed when editing ends. Their fields still refer to the dead controls, though. If code later checks whether an edit is in progress, or clicks the label again, it sees a stale control and can act on a disposed object. After an edit is confirmed or cancelled, the screen should clearly have no active editor for that value. A fresh edit should then start cleanly instead of touching a disposed text box.

Each editable value on this panel follows the same pattern. Clicking opens a text box over a label. When the edit finishes, the label text is reformatted with PDAT_C1Constant.EnumFormat_SensorKind or FormatlabelConNodeSensorLocation, the label is made visible again, and the text box is disposed. That happens for textBoxConNode01Sensor1DisplayMax, DisplayMin, Location, PermittedMax and PermittedMin. The Location box has two exit paths: one that updates the label and returns, and a right-button path in its mouse handler that just disposes and breaks. Dispose does not clear the field, so every one of these members keeps pointing at a disposed control.

That is the root of the issue. Any code that uses the field to decide whether an editor exists, such as a null check before creating a new box, before focusing it, or before disposing it again, sees a non-null reference. It then treats the old control as live. Calling members on it afterwards risks an ObjectDisposedException. A second Dispose is harmless, but reusing the box for a new edit is not. I want the field itself to say "no editor".

The simplest fix that matches how these fields are already used is to assign null right after each Dispose call, on every exit path. That includes both Location paths, since the right-button cancel is easy to miss. I considered checking IsDisposed wherever the fields are read, but that spreads the knowledge across every caller. Nulling at the single point where the control dies keeps the rule local. Keeping one long-lived text box and toggling Visible would be a larger restructuring than this needs. The comment about disposing the text box last, after the label is visible, still holds; the null assignment comes after the Dispose, so the order stays the same.

Other places probably need a look. Code that creates these text boxes, and any handler that reads them, should guard against null now that a finished edit leaves the field empty. The same pattern likely repeats for other nodes and sensors and should get the same treatment for consistency. A test should open each editor, confirm and cancel it, including the right-click path for Location, and then check two things: the field is null, and a second edit on the same value opens without an exception.